The Settings enums for item-ID count, separator and naming style each carry a second set of names that alias the real k-prefixed members, such as One, Dot, ISO and VestJSCL. Code and tests use both sets for the same values, which is confusing. Only one name per value should exist, and every caller should use it.

Right now EnumItemIDCount, EnumItemIDSeparator and EnumNamingStyle each declare their k-prefixed members and then a block of extra names mapped onto them. Some of these names are misleading. One maps to kAlphabetic, not to a numeric count. Standard maps to kOptionSequential, and VestJSCL maps to kCustomStyle. Some values also have two aliases, such as Dot and DotSeparator both meaning kDot, and ISO and ISOStandard both meaning kISOStyle. Because the aliases share values with the real members, nothing at runtime changes when I drop them. Comparisons and stored settings use the same numbers.

Renaming the k-members to the alias names would touch more code and keep the odd names. Removing the aliases is cleaner. It means every reference has to move to the k-names, and the compiler will flag any I miss. The item-ID utility uses VestJSCL and ISO, which become kCustomStyle and kISOStyle. The objects manager uses ISO, One, Dash and Dot, which become kISOStyle, kAlphabetic, kDash and kDot. The tests use ISO, Dot and NUMvarnished, which become kISOStyle, kDot and kOption2. Other projects that reference these enums probably need a search too. The existing tests should still pass unchanged in behaviour, with the ISO prefix-and-dot ID and the grouped dot-count ID still coming out as before.